The particle update and spawn code for this emitter type is hard to read. Its locals have names like num, num2 through num10, ptr and ptr2, which say nothing about what they hold, even though the comments describe seconds, emission backlog, acceleration, offsets and inverse lifetime. Anyone tuning or debugging emission, stepping or initialisation has to trace every value by hand. Please make the update loop, the per-particle step and particle initialisation readable with descriptive names. Behaviour must not change: the same inputs and random sequence must produce the same particles, counts and emitter state.

The update method converts frameTime from milliseconds to seconds and pins layer.ParticlesData. It ages each live particle through StepParticle and swap-removes dead ones, stepping i back so the moved particle is aged too. It then clamps the emitter's ParticleLimit to layer.Capacity. For each emitter context it advances ElapsedTime and, while the Duration check passes, spends the carried EmitCount plus the frame time in EmissionRate-sized steps to spawn and pre-age particles. The comments already explain all of this well. The code under them does not, because every value is a numbered local. There is also an odd pair, num3 and num4, that both hold the same elapsed time. There is a double cast, (long)(ulong)num2, on the limit comparison.

The need is readability, so the work is renaming with no change to semantics. I will name the seconds value timeInSecond, the pinned pointers particles and p, the clamped limit maxParticles, and the backlog emitCounter. I will merge the two elapsed-time locals into a single elapsedTime. Writing it once to ElapsedTime and testing it against Duration is exactly what the chained assignment did. In StepParticle, the alias ptr of particle goes away. The zero vector that gathers gravity becomes acceleration, because it is used as one in the explicit Euler update.

The cast on the limit comparison is the one spot where I must be careful. maxParticles is a uint. In C#, comparing a uint with an int promotes both to long, so the plain comparison has the same meaning as the explicit (long)(ulong) cast. I will drop the cast for clarity. This assumes ParticlesCount is an int, which I should confirm on the layer type. If it were some other type, the promotion rules would need a second look.

In InitParticle I want names like random1, offsetX, offsetY, newPositionX and newPositionY, plus angle, cos, sin and oneOverLifeTime. The old code reused num6 first as the origin-relative Y coordinate, before the transform, and then as the scratch variance factor for angle, colour and size. I could add a fresh variable for each draw. Instead I will keep a single reused scratch, random2, for the variance draws, and keep newPositionY separate. The key constraint is that random.NextDouble is called in exactly the same order and the same number of times. That gives X variance, Y variance, angle, lifetime, then start alpha, end alpha, start size and end size. Any reordering would change output for seeded runs, so I am not restructuring those expressions.

Edge cases stay exactly as they are. A zero lifetime still gives an infinite oneOverLifeTime. The backlog is still trimmed with a modulo when the particle limit stops the loop. A Duration of -1 still means an emitter that runs forever. A spawned particle that dies during pre-ageing still leaves its slot unclaimed. I am not touching those paths beyond their names. Nothing outside this file needs to change, because only locals are renamed and the method signatures stay as they are.

To pin this down, a test should run the update with a fixed-seed random over several frames and compare the result against a recorded baseline. The frames should include one where the particle limit or layer.Capacity cuts emission short, and one past a finite Duration. It should compare ParticlesCount, every particle field, and each context's ElapsedTime and EmitCount.